In the fire particle script, the local variable names `activemaki` and `aaa` are unclear, and the scale check reaches the grandparent through a redundant `.gameObject.transform` chain. The code should read clearly while behaving exactly as it does now.

In `Destroy60`, the script turns off emission and schedules this object for destruction after 3 seconds. It then takes its parent object, which it holds in `activemaki`. It instantiates the `Prefabs/fire001` prefab into `aaa`, places it at the parent's position, and parents it there. `Update` fetches the same parent, then checks whether the grandparent's `localScale.y` is below 0.51f. If it is, the script stops emission and destroys itself after 3 seconds. The names say nothing about roles, so I'll rename the parent to `fireTrigger` and the spawned prefab to `newFire`.

In `Update`, `activemaki.transform.parent.gameObject.transform` resolves to the same Transform as `transform.parent`. I can drop the detour without changing the result. A null parent or grandparent would throw before and after the rename alike, so I leave that alone. This is mostly a naming pass, the same kind as the `worldPosition` rename elsewhere, plus dropping that one detour. The respawn position, the parenting and the 0.51f threshold must stay identical.